When a frame takes a long time and Time.deltaTime is large, a role moving along its path can step past the next waypoint without being detected as arriving. The role should never move beyond the node it is heading for in a single frame, whatever the frame time.

Each frame in RoleMotion, I compute moveDirection as the normalized vector from m_Transform.localPosition to m_nextPoint, then call Translate with moveDirection * Time.deltaTime * m_speed. After that, IsArrivingeTarget checks whether the role is close enough to m_nextPoint. The existing comment already says it: at 3 units per second and about 0.0167 seconds per frame, the step is roughly 0.05, about the arrival radius. So a larger deltaTime gives a step bigger than that radius, and the role can land beyond the node and miss the arrival check.

My fix is to keep the vector to the target and clamp the step length to its magnitude with Mathf.Min. The role then stops on the node at most, and the arrival check succeeds. When the role is already on the node, the vector is zero, so normalized gives zero and the step is zero, which is harmless. Making the arrival radius larger would only shift the threshold, not remove the overshoot. A test should give a large deltaTime and confirm the role ends on m_nextPoint and is reported as arrived.